The menu template tests can only edit cell values, save, and act on the template list. They cannot exercise the price category tools in the template editor, such as the cell context menu, calculating a category by a pricing strategy, calculating selected cells, or excluding and including cells across several selected categories. They also cannot check whether saving is enabled afterwards. Clicking a list button can also act on the wrong place when the template list is not the current tab. Tests need to right-click a product's cell, select a range of cells in a row, and inspect the editor's buttons.

The helper class already has what the tests need for plain editing. There are lookups for the view, for a column by name and for a product's row handle, plus an edit-cell helper, a row dump, and Save, which finds the ButtonsPanelControl named "buttonsPanelControl" through its full namespace and clicks ButtonSave. Click focuses a named template in the list and presses a button, but it assumes the list is the active page. When an editor tab was opened before it, that is probably not the case. I will have Click select or add the MenuTemplateGridTab through TabManager.INSTANCE before it touches the view.

The new tests use the editor's bar buttons for price categories. Some of them, like calculating a category by a strategy, depend on which cell was under the mouse when the context menu opened, not only on the focused cell. So a right-click helper has to go through the view's own context-menu path at a real screen position. GridView's ShowContextMenu is not public, so I reach it by reflection with a Point. To get that point I use the BrarovoGrid's InnerGrid. I find the column whose Tag is the GridColumn that Column resolves for the requested name, and the row whose third cell's formatted value equals the product name. Then I take the centre of the display rectangle from GetCellDisplayRectangle. Setting focus programmatically would not reproduce the hit-test, which is why I don't take that simpler route.

Both lookups use Single, so a product that appears in more than one row, as sized products can, or a column name that matches nothing will throw and not click a guessed cell. Matching on cell index 2 assumes the product text sits there. The row dump shows Num before Product, so that is probably right, but it still needs a check against the grid's column order. The rectangle is requested with the cut-overflow flag set to false. A cell scrolled out of view will probably give an empty rectangle, so the tests should target visible rows.

SelectCells focuses the end column, clears the selection, and selects from one column to the other within a single product row. This mirrors what the exclude and include test does inline. Focusing first matters because the calculate actions probably read the focused column as well as the selection. Buttons exposes the buttons panel so tests can assert ButtonSave.Enabled, and Save now goes through it. A new using for the Buttons namespace replaces the fully qualified name.

The tests should pin down several results. The base price reaches every category of the selected row. Excluding and then including selected cells leaves the expected blanks and values. A strategy with value 10 raises the right-clicked category by that markup for every row. Calculating a selected range for a newly added product fills all the selected categories. After these edits the save button is enabled.